Sending a game event allocates a fresh copy of the listener list on every call, which creates garbage for frequently sent events. Registering the same callback twice is also silently collapsed into one entry, so paired register and unregister calls may not balance. Dispatch should avoid the per-send allocation, and each registration should count.

Right now RegisterEvent checks list.Contains before adding, so a second registration of the same EventCallBack is ignored. SendEvent loops over new List<EventCallBack>(list), which costs one allocation per send but lets a callback unregister itself safely. I want RegisterEvent to simply append, so each registration is its own entry. That should probably pair with how the unregister path removes entries, which I still need to check. I also want SendEvent to loop over the stored list directly. The doc comments describe the old guarantees, so they change with the code.

The big edge case is a callback that registers or unregisters for the same id while SendEvent is running. Iterating the live list then throws an InvalidOperationException. Before relying on this, I need to look through the callers for handlers that do that, and possibly move those changes out of the dispatch. A test should check that registering twice invokes the callback twice. It should also check that SendEvent calls each listener in registration order, and show what happens when a handler modifies the list during dispatch.